The ad tests duplicate scenarios that other test classes already run. The rewarded get-coin ad on the main screen, the diamond-task "watch" ad and the paid friend visit are each driven end to end twice, so the suite is slower and a single behaviour change breaks two places. Each flow should be tested once, in the class that owns that screen. The details that only the ad tests check today must not be lost: the exact ad ids reported, the screens that open, and the button states.

This file has a helper, Prosperous, that sets street prosperity to 150 in the index/index reply, logs in as a guest and dismisses UiOnLineBack. Three tests use it or repeat a similar setup. GetCoinShowsARewardedAdThenReportsItToAdsUp checks the report/adsup_v2 body for ads_id rv_0001 and ads_type add_coin, and checks that UiGetCoinTip and BtnGetCoinTime appear. DiamondTaskAdReportsTheTasksOwnAdId checks ad_task_1, progress 3/5 and that BtnWatch is not disabled. FriendVisitWithoutFreeVisitsIsPaidByAnAd checks that friend/watch_ads carries rv_0001, that friend/visit_friend is never requested, and that the lower-ad coin tip reads 获得2友谊金币.

The prosperity test class already clicks BtnGetCoin at prosperity 150 and checks add_coin and the coin totals. The tasks class already watches the first diamond task and checks task_id and the 3/5 progress. The friends class already visits through an ad and checks the tip text. So the clean fix is to delete the three tests here, together with the Prosperous helper, and move their unique assertions into those owning tests. That means the rv_0001 id and the UiGetCoinTip panel go into the get-coin test, and ad_task_1 and the not-disabled BtnWatch go into the diamond task test. I prefer that to keeping a separate ad class, because the setup for each flow already lives in the owning class.

The friend test needs care. It currently matches only an "rv_" prefix, so I want it to pin the exact id, and it probably also needs the check that no friend/visit_friend request is sent. I still need to look at that class's Asked helper to see how best to express this. The Body helpers differ between classes: one returns parsed JSON and another returns the raw string. In the string form the id check becomes a substring match on the quoted key and value.

Before deleting anything, I must confirm that nothing else in this file uses Prosperous. The remaining theory still relies on Answer and Body, so those helpers stay. After the move, each ad flow should still fail if the reported ad id, the opened panel or the button state regresses.